When rules with a year-month-day deadline (DeadlineType 0) are looked up for a date in hy_hdgz_t, matching depends on the machine's regional date format. Rules can be missed or matched on the wrong days. The date-range check should give the same result under any system locale.

The query builds its WHERE clause by string concatenation. For DeadlineType=0 it converts the first and last ten characters of Deadline with Cdate and compares them to date.ToShortDateString() in single quotes. ToShortDateString follows the current culture, so the text might be "3/4/2024" or "04.03.2024". Comparing a Cdate result with a quoted string leaves the database to coerce or compare that text, and the result depends on the format. Day and month can swap, or the comparison can become a text comparison.

I'll pass the date as a date literal in # delimiters, which the Cdate and # syntax suggests is Jet/Access. I'll format it with ToString("yyyy'-'MM'-'dd"). The quoted separators keep hyphens even in cultures whose date separator differs, and ISO order is read the same way everywhere. Both bounds need this. The weekly and monthly branches use integers and stay unchanged. A test should check that a 2024-03-04 date falls inside a range that starts before it and ends after it, under both en-US and de-DE cultures.